The general settings load and save code looks for its settings node at the wrong place in the config file. The config at SystemConfig.ConfigPath keeps GeneralSettings directly under a Configuration root, so the lookup finds nothing and settings are not read or updated. Both paths need to read the real layout.

Right now both spots load SystemConfig.ConfigPath into an XmlDocument and call SelectSingleNode with "/root/config/GeneralSettings". The first takes a separate branch when _Sysnode is null. The second only works with _BindCountNode when it exists. The config file puts GeneralSettings directly under a Configuration root, so the old XPath never matches. That means the null branch always runs on read, and the bind-count update is skipped. The fix is to point both lookups at "/Configuration/GeneralSettings". I'm keeping the null checks so that a file missing the node still takes the existing fallback.

I considered pulling the path into one shared constant. These are the only two sites in this file, though, so a matching literal change in each keeps it small. Other files that read the same config may still use the old path and need a look. The new ZALRAREX.TwainFast using elsewhere looks unrelated. A test should load a config with a Configuration/GeneralSettings layout and check that both methods find the node.